Drawing a 3D line graph fails when DrawLine3D runs before the object's Start coroutine has cached its MeshFilter and MeshCollider. Both are still null at that point, so the mesh cannot be written. Line drawing should work whatever the order, for example when it is called straight after instantiation.

Right now Start caches the MeshFilter and MeshCollider into myFilter and myCollider. Its own doc comment admits that if DrawLine3D runs first, both fields are still null. DrawLine3D then builds the mesh and writes it to those components, so an early call fails. The order is plausible because a caller can instantiate the line object and start DrawLine3D in the same frame, before Start has run. PiePiece.MakePiece has the same problem and handles it by looking the components up itself when the field is null.

I'll do the same in DrawLine3D. I check each field separately rather than checking only myFilter, so a missing collider is also fetched. I keep Start's caching, which does no harm, and update its comment. A test should call DrawLine3D right after instantiation, before Start runs, and check that the filter's mesh and the collider's shared mesh are both set.